The HDB transaction list loses or repeats pages, and it can get stuck as busy. This happens when a page load fails or is retried, because the page number keeps moving ahead anyway. A failed response with no data can also crash it. Each load should fetch the page that follows the items already shown, and the list should always come back to a usable state.

Today the load method bumps CurrentPageNumber with ++ before every request. If a request fails, throws, or gets retried after a captcha check, the counter has still moved ahead. The next call then skips a page. The counter also drifts from what is really in Models. In the failure branch, where there is no exception, the code reads item.MessageInfo and item.istatus straight off the response, which throws if item is null. IsBusy is also not cleared at the end of every path, so the UI can stay locked.

I'll derive the page from Models.Count instead, as ceil(Count / PageSize) + 1, so a failed or repeated call asks for the same page again. I'll guard item with null checks so ErrorMessage takes the null value and SearchStatus keeps its current value. Then I'll set IsBusy = false at the end. The same page formula and IsBusy reset go into the CaveatSG, FloorPlan, Training and PropertySearch loaders. Tests should pin three things: a failed load followed by a retry asks for the same page, a null response leaves SearchStatus unchanged, and IsBusy ends up false.